Four loops in the MRP extrusion plan service (copying item plans for a new section row, recalculating quantities on an edited row, assigning sequences to a new section plan's item plans, and deleting a removed row's item plans) each take the loop variable and immediately re-cast it with `as MrpExItemPlan` into a second local. The cast adds noise, gives two names to one object, and suggests a type uncertainty that probably isn't there. Please tidy these loops so each iterates directly over the item plans under one name. Behaviour must stay exactly the same.

Each of the four loops iterates a sequence of item plans, either a filtered `itemExPlanList` query or `newMrpExSectionPlan.MrpExItemPlanList`. The body then declares `itemPlan` as `itemPlanTemp as MrpExItemPlan` (or `mrpExItemPlan as MrpExItemPlan`) and uses only that. The rest of each body uses only `itemPlan`: passing it to `Mapper.Map<MrpExItemPlan, MrpExItemPlan>`, setting `Qty`, `CorrectionQty`, `AdjustQty` and `Sequence`, or handing it to `genericMgr.Delete`. The original loop variable is never read again. So the second local is an alias of the loop variable, and the cast is only useful if the element type is something wider than `MrpExItemPlan`.

I expect `itemExPlanList` and `MrpExItemPlanList` are already typed as collections of `MrpExItemPlan`. The lambdas read `Section`, `SectionId`, `EffectiveDate`, `DateTimeTo` and `Item` directly, which fits that, but I still need to confirm both declarations. If they are, the `as` does nothing. If an element ever were some other type, `as` would quietly give null and the next line would throw a null reference. So the cast adds no protection, only a hint of doubt that misleads readers.

The plain fix is to name the loop variable `itemPlan` and drop the extra local, leaving every later line unchanged. I prefer that to keeping the local with a direct cast or `var`, since there is nothing to convert and one name per object is clearer. The compiler checks the assumption: if any collection's element type is only a base type of `MrpExItemPlan`, the property writes and the `Mapper.Map` call will fail to build, and that would mean the type needs a closer look. The `GroupBy(p => p.Item, (k, g) => g.First())` in the copy loop also yields the source element type, so it stays fine. I need to check that no other `itemPlan` is in scope in those blocks, or the rename would clash.

Nothing else should need to change, since the loop bodies and the queries feeding them stay as they are. Tests should pin down that behaviour is the same. Adding a section row should still copy one item plan per item with the new `SectionId`. Editing a row should still recompute `Qty`, `CorrectionQty` and `AdjustQty` by the same ratios, including the zero-divisor branches. Saving a new section plan should still number item plans in the same `Sequence` order. Merging and deleting rows should still delete only the deleted row's item plans.